When a user's data comes back onto a fresh app, either by restoring the user or by logging in again, a test that was run more than once can show the settings of the wrong run. For example, the verbal-help toggle can be the one saved in an earlier run. The restored test list should match what the user saw on the original device, meaning the last saved run of each test. The login tests should also cover this.

Right now the login tests that bring a user back only sign up and add one case. They then check the login message, the database count and that a second case entry is active. No exercise data ever goes through the restore path, so nothing catches a case whose exercises hold several runs of the same test. When CaseStudy is built from the stored data, it converts every stored exercise. The list then keeps each run of a test instead of only the latest one, as Exercise.ReadDB does locally. Whichever run the test list picks up is probably not the last.

The fix belongs in CaseStudy. There I group exercises by their test numbers and keep the one with the highest times. Keeping the full history on the server is fine. What matters is which run is shown, and deduplicating in the UI would only hide the problem in one place.

In the test I open the new case and run Test1 twice, with pause and resume plus the Back helper from TestScreenTests. The first run saves verbal help "on" and the second saves it "off", so the first run and the last run differ. After the wrong-password attempt and the successful restore, I open the case, go to the tests screen and assert that Test1/togVHelp shows "Toggle off". The other login test, which checks the active case entry and the server case count, gets the same check. A related issue is that a fresh start with nobody signed in could show a stale end panel. Resetting EndGame in E0_Logic_Main.Awake covers that, and the test screen test checks the panel on restart.